The routine that finds the open ends of a chain of beam segments is hard to read. It keeps, for each beam, the nearest distance from its start point and from its end point to the other beams, but the variables holding those values are called "max" distances. Nearby, a flag holding the result of a point-between check has a meaningless name. Someone reading this has to work out the real meaning before trusting the logic. The names should say what the values are, and the way polybeams are built must not change.

Right now, for each beam in SortedBeamsList, the loop compares Beam1's start point against the start and end of every other beam and keeps the smallest distance. It does the same for Beam1's end point. Both trackers start at double.MaxValue and are only ever lowered when Beam1Closest is smaller. So they hold minimum distances: how far each end of the beam is from its nearest neighbour. The larger of those two minima becomes TempMaximum. The beam with the largest such value across the list is recorded as Maximum, together with PositionOfLargestDelta. A second pass repeats the same calculation but skips PositionOfLargestDelta, probably to find the other free end of the chain.

The trouble is the names. The trackers are called MaxDistanceStart and MaxDistanceEnd, and they sit right next to TempMaximum and Maximum, which really are maxima. Reading the code, it looks like a max of maxes, which makes the open-end search look wrong even though it works. The fix is to call them MinDistanceStart and MinDistanceEnd, in both passes. TempMaximum keeps its name because it is honestly the maximum of the two minima, and Maximum is the running maximum over beams.

In the collinear-point cleanup, StatementTrue holds whatever CheckIfPointIsBetween returns for list[counter], list[counter + 1] and list[counter + 2]. A name like PointIsBetween says what the condition means where the middle point is removed, and it reads naturally in the if.

The two passes are nearly identical. That suggests pulling the per-beam calculation into a helper that returns the larger of the two nearest-neighbour distances. I am holding off on that here. The goal is clarity with zero behaviour change, and renaming local variables carries no risk of changing which beam is picked or how ties resolve. Extracting a helper can come later as its own step, once the names make the intent obvious.

All of these are locals inside their own blocks. Every read and write of them sits in the same loop bodies, so nothing outside them needs to change. I have to update each use consistently: the declaration, the comparison, the assignment and the Math.Max call in both passes, plus the declaration and the if in the cleanup loop. Any mismatch would fail to compile rather than misbehave silently. Odd cases, such as a list with a single beam where the a != b check skips every pass of the inner loops and the minima stay at double.MaxValue, behave exactly as before. I am deliberately leaving them as they are in this step.

For verification, the output should be identical before and after. For a few sample chains, such as a straight run of collinear segments, an L-shaped chain and segments given out of order, a test should check that the same PositionOfLargestDelta is found. It should also check that the polybeam gets the same ordered points. Collinear intermediate points should still collapse, with lists of fewer than three points left unchanged by the cleanup loop.